The battle test suite does not cover two groups of rules the game relies on. Hitting an enemy's zones should change it in fixed ways: a heart hit raises its strike and never lowers it, a leg hit slows it, and each shows its own icon. Ammo should add to the shot chance only while it lasts. Input should also be ignored while paused or aiming, and after the game is stopped. These rules break quietly in play, so the suite should fail when any of them regresses.

The test class already drives a scripted battle scene through `Battle()`, `Start`, `scene.Do` with commands like `wait`, `press`, `send`, `frames` and `tap`, and helpers such as `Enemies`, `Get<T>`, `Find`, `On` and `Click`. Nothing in it yet checks what zone hits do to an enemy, how ammo feeds into the shot chance, or how input is guarded. I want two new facts that reuse only these helpers, so the tests stay the same shape as the ones around them.

For zones, I fix the enemy's `MaxHealth` at 100 and rename it "Target" so `send Target SetDamage ...` reaches it. I send a `CriticalPoint` hit and then a `HeadShot` hit, then assert `TestMeleeEnemy.Damage` is 1.5, the Damage icon under the EffectPanel is on and the Speed icon is off. Calling `SetDamageMultiplayer(1.2f)` afterwards must leave `Damage` at 1.5. That pins the rule that the strike only goes up. A `MovementBody` hit must set the `NavMeshAgent` speed to 2.5 × 0.5 and turn the Speed icon on. For ammo, I select Bruce's second slot, take `AmmoItem`, and check that `GetWeaponChance` against `SniperTarget.BaseBody` comes to 35 + 10 once the distance term is subtracted. That term uses the ShootPoint-to-enemy distance over 15 and the (100 − 45) factor. I compare to two decimal places so float noise does not matter. I then set the ammo count to 0 and expect `AmmoItem` to be null, which proves the ammo stops counting once it runs out.

For input, a click on the enemy while paused must not open `Hud/SniperMode`. The same click after Resume must open it. With sniper mode open, clicking Sheila must leave Bruce as the current character. The last step presses the countdown key, waits, sends `StopGame` to GameMenu, then taps Escape. The pause panel must stay hidden, and no `DelayEnemyWavePoint` may exist. That covers both Escape over a stopped game and a late countdown tap.

The timings (waits of 6 and 12 seconds, single frames) are chosen so the wave is live before the checks run. If a check turns out flaky, those waits are the first thing to look at. These are test-only additions, and no game code needs to change for them.